The Garvodor device view model no longer builds. It compares against eGarvoDorVersion.eUnknown, eGarvoDorVersion.eV2 and eConnectionState.eConnected, and those names no longer match the current version and connection-state enums used across the view models. The view model should compile again against the current enum names and keep its behaviour. That behaviour covers disconnecting a non-active pump, storing a software version that was unknown, closing and forcing a pump connect once the pump is connected, and handling V2 pumps on connected-device platforms.

The view model checks a device's Garvodor version and the pump connection state in several places. When the device is not active, it flags an unknown version and disconnects the pump. If a version string turns up while the version is still unknown, it calls UpdateSoftwareVersion. If GetConnectionState reports the pump as connected and a version was found, it closes and sets ForceConnectPump. It also treats V2 pumps specially, both on the connected-device platform and when the active device is being asked about. All of these comparisons use old member names that the enums no longer have, so the project fails to compile.

The fix is a rename at each comparison: unknown becomes eGarvoDorVersion.Unknown and V2 becomes GarvoDorV2, matching the style of GarvoDor_10 and GarvoDor_15 elsewhere. Connected is the one that needs judgement. eConnectionState now splits connection by duration, with ConnectedLessThan5Min, ConnectedBetween5MinAnd24h and NotConnected. Other view models map their "connected" checks to ConnectedLessThan5Min, so I do the same here for consistency. With that mapping, a pump whose state is ConnectedBetween5MinAnd24h will not trigger the close and force-connect path. That deserves a look, and someone who owns the connection semantics should confirm it. I keep the control flow exactly as it is, because this is meant only to restore the build.

Other files that still use the old member names need the same treatment, and a full build will show any I miss. A test should pin three things. First, an unknown-version device gets its software version updated. Second, the close and force-connect path fires when the state is ConnectedLessThan5Min and a version is present. Third, a V2 active device is disconnected when the active device is being asked about.